The chunk-generator and wide-cloud test builds its own objects by hand and calls the editor methods on them directly. The project's driving console program can only load scenes 0 and 1, so it has no level designer's scene to play with, and the test's Press helper has its own reflection copy of how a tk2d press reaches a component. I want the level designer's chunk and cloud to live in a loadable scene, and I want that test to press their buttons by object name, the same way the console does. Then test and tool exercise one path.

Right now the test builds everything itself. It calls StartGame, makes a "chunk" object and adds a level_chunk_generator with tile prefabs, a tile size and pickups. Later it adds a level_chunk with Floors = 5 and instantiates Prefabs.Cloud with HazardWidth = 7. It then calls BuildEditorLevel, PopulateChunk, GhostChunk, ResurrectChunk and SetHazardSize as plain C# calls. Press, used elsewhere in the file, finds every live MonoBehaviour on an object of the given name and invokes the named method by reflection, public or not, then steps the engine. That lookup is console-style behaviour living in a test file. The console program can't reach any of this setup, because nothing registers a scene for it.

My approach is to give the level designer's setup a registered scene 2 in Scenes. It gets a main camera and a "chunk_editor" object carrying the generator and the level_chunk, set to the values the test now sets, plus an "editor_cloud". The console then gains a "scene N" command, and the test uses Program's existing Press so the test and the console share one implementation. The test's Press becomes a thin wrapper that calls Program.Press and steps. That makes the System.Reflection using in this file unnecessary.

I could keep direct method calls and only move the setup into the scene. But a press goes through name lookup and reflection on all components of that object, which is how the editor buttons reach them, and the test should check that path. One catch: if several components on chunk_editor expose the same method name, all of them get invoked. The generator and level_chunk need distinct names, and as far as I can tell they have them.

The test changes shape. It uses Engine.LoadScene(2) instead of StartGame. It fetches the generator with Find<level_chunk_generator>("chunk_editor") and the level_chunk via GetComponent on it. The four chunk operations and the two SetHazardSize calls become Press calls. The cloud comes from Find<hazard_v2>("editor_cloud"). Scene2 has to build that cloud with width 7 so the expected 4.5 and 7.5 offsets still hold. I still need to confirm how Scene2 finishes the cloud. The Engine.Step after each press shouldn't upset the chunk state, but it is worth watching, since ResurrectChunk and GhostChunk run across a frame now.

The assertions stay exactly as they are, and that is the point. Populating gives 80 tiles, at least one of them missing. Ghosting leaves no platform children, stores the states, and row 1 holds states 16–31. Resurrecting restores states, names and local positions. Sizing twice still yields exactly two extra clouds at x 4.5 and 7.5, with 3 renderers in total, so a repeated press doesn't pile up clouds. Separately, scene 1's EndlessGenerator moves to after the UI screens, because its ready request fires during the prepare broadcast. That change sits outside this file.